On an ArtOrder, PreTransport can only be read, so code that swaps an order's transport (for example, an "in time" transport traded for its complement) cannot set it on the order itself. There is also no simple way to ask whether the order's current transport is an in-time delivery. Both are needed so the delivery logic works on the order object.

Right now PreTransport only passes through to _order.PreTransport. The class also keeps a cached _preTransportKind, which GetTransportBaseType probably relies on. I'll add a setter that writes to _order.PreTransport and sets _preTransportKind to null in the same step. I don't want callers writing to the inner order directly. If they did, the cached kind would stay stale and GetTransportBaseType would keep reporting the old transport. Clearing the cache in the setter is the one place that keeps the two in step.

For the in-time question I'll add a small method under "Linked items". It returns false when PreTransport is null. Otherwise it casts SystemType to CallKindType and reads CallKindTransportAttribute.IsInTimeTransport. I pass a fresh attribute as the fallback, so a kind without the attribute should probably count as not in time. A SystemType that is not a defined CallKindType still needs a look, to check how GetAttribute handles it.

Tests should cover three things. After setting PreTransport, GetTransportBaseType must return the new kind. A null transport must give false. A kind marked in-time must give true, and one without the attribute must give false.